When the Internet Explorer "New Windows" registry key or its PopupMgr value is missing, loading the popup-blocker setting into the form crashes instead of just leaving the checkbox alone. The form should load normally and leave ChkTurnOffPopupBlocker unchanged whenever the setting isn't present.

Right now the code calls RegKey.GetValueKind("PopupMgr") straight away to decide whether the value is a DWord or a "no"/"yes" string. If RegKey is Nothing, because the key couldn't be opened, that call throws a NullReferenceException. If the key exists but PopupMgr doesn't, GetValueKind throws as well. Either case stops the settings load. The existing comment already says a value outside the expected pair leaves the box unchanged, so a missing value should behave the same way.

I'll put a guard in front of the kind check. It will test whether RegKey is Nothing, or whether RegKey.GetValue("PopupMgr") returns Nothing, and in both cases do nothing. OrElse matters here, because it keeps GetValue from running on a null key. I'm choosing this over wrapping the call in Try/Catch because it keeps real errors visible and fits the existing If/ElseIf shape. The DWord and string branches below stay as they are. Tests should cover a missing key, a missing value, and that DWord 0/1 and string values still set the box.